The person-location relation commands identify their access rights by bare string codes such as "11001", and the same code is copied wherever it is needed. These should refer to the shared, named command identifiers, so that rights stay consistent and readable and a typo cannot quietly grant or deny the wrong command.

The Update command in PersonLocRelationCmd passes "11001" to its base constructor as the command ID, alongside closeViewOnSuccess, checkValid: true and updatePropertiesAfterSuccess: true. Nothing ties that string to the right it stands for. Its sibling commands have the same problem: Create with "11002", Delete with "11003", DeleteFinal and DeleteFinalAll with "11020", and Undelete with "11021". DeleteFinalAll also repeats "11020" in its IsAllowedCommand tenant filter. I want every one of these to go through the named constants in DocMgmtCommandIDs in Syretec.General.UAC. That means a using directive in each file and swapping in PERLOCREL_UPDATE, PERLOCREL_NEW, PERLOCREL_DELETE, DEL_PERLOCREL_DELETE and DEL_PERLOCREL_UNDELETE.

This only works if each constant resolves to exactly the string it replaces. I still need to check those values in DocMgmtCommandIDs, so that access checks behave as they do now. A few doc comments still quote the raw numbers. They should be updated where they no longer match. A test should assert that each command reports the same command ID string as before.